The defending AI makes three bad decisions. When it picks a defender to step up toward the ball, it takes the farthest eligible defender instead of the nearest. Its sense of whether it is ahead or behind on goals uses the same score difference no matter which team is defending, so one side reads the score backwards. The chaser/helper search can also report success when only a helper was found and no chaser. I want the nearest eligible defender chosen, the goal difference measured from the defending team's side, and the search to succeed only when both a chaser and a helper are in place.

The defender selection asks `GetClosetPlayersToPoint` for the defending team's players around the ball. It then walks that list from the back and takes the first player in `GamePlayerState_AutoDefense` whose `Iidd` is not 0. The existing comment says this picks the farthest defender. Simply walking from the front would fix it only if that helper really sorts nearest-first, and I would rather not depend on that. So I sort the list myself by squared distance to the ball, then walk it from index 0. The eligibility test stays the same. Squared distance is enough for ordering, and when no player qualifies the loop still selects no one.

The goal difference is always `Score[0] - Score[1]`. In this game `Score[1]` holds team 0's goals and `Score[0]` holds team 1's. With index-by-possession, `Score[currentTeamPosesion] - Score[currentTeamDefending]` gives the defending team's goals minus the attacking team's, whichever team that is. I'll add a comment about the swapped indexing so the next person doesn't undo it. A test should set a lopsided score and check that `goalVariation` has the correct sign with each team defending.

`FindChaserNHelper` sets `check` when it assigns `chaser` but returns only `check2`. Callers can therefore believe the job is done when no chaser was assigned. Returning `check && check2` is the obvious fix. The complication is that the function appears to recurse or be called repeatedly while searching, and `check` is local and starts false on each call. A later call could find the helper but not reassign the chaser, and would then wrongly return false. I'll record `Time.frameCount` whenever a chaser is assigned and start `check` as true if that happened in the current frame. A frame stamp is simpler than a flag I would have to reset on every path. Tests should check that the function returns false when only a helper exists, and true when a chaser is found in one call and the helper in a later call in the same frame. Callers of this function still need a look.